Form1 carries small bits of leftover clutter that make it harder to read and maintain. The closing handler is named as if it belonged to a second form. The digit-only text box filter keeps a selection length it never uses and copies each loop character into a separate variable. The time-string formatter copies its input into a pointless local before trimming it. These should be cleaned up so the code reads plainly. Behaviour must stay exactly the same: window size saved on close, same filtering, same date formatting.

The form's closing handler is called FormClosing_Form2 even though it lives on Form1 and is wired up in the designer section as this.FormClosing. The name points to a form that isn't there. I'll rename it Form1_FormClosing, which follows the usual designer pattern, and update the FormClosingEventHandler subscription in the same step. Otherwise the build breaks. The body, which saves Width and Height through IniControl before language resources are released, stays as it is. Before renaming I still need to check whether anything else refers to the old name.

In the digit filter, Length is read from tBox.SelectionLength and never used. The foreach copies CharacterLoopVariable into an outer Character declared before the loop. I'll make the loop variable itself Character. Nothing writes to Character inside the loop, so it can be the read-only iteration variable. SelectionIndex still has to be captured before Text is reassigned, because the comment notes that assigning Text moves the caret. In StringtoTimeType, str1 only aliases str, so I'll call TrimStart on str directly. The insert order from the highest index down doesn't change.

These are pure refactors, so a test should check the behaviour is unchanged. Pasting a mix of letters, symbols and digits should leave only digits and control characters, and the caret should land where it did before. "20131024115232", with or without leading spaces, should still come out as "2013/10/24 11:52:32". Closing the form should still persist its width and height to the INI.